A lighting plan saved from the DIY scene can't be reopened. The lighting menu only offers a fresh scene. The only way back into a plan is to set the restore path in code, which is what the tests do today. Users should be able to open a list of their saved plans, newest first, showing each plan's save time. Picking one should open DIY with that plan's scene background and its lights restored. If a listed plan's folder is gone, show "文件不存在" and don't open DIY. Save times are also written in 12-hour form, so afternoon plans sort wrongly.

Right now the `Restore` helper in these tests reaches past the UI. It sets `PlanController.ReductionPlanPath` to a folder named by the XML length, writes `ProgramList.xml` there, and loads PeiDeng. It then sets `GlobeClass.HideSceneName` and loads DIY additively by hand. That is the only route to a restore, because the menu's scene selection always clears `ReductionPlanPath` before entering DIY. So the restore logic gets covered, but nothing a user can click leads to it. The plan's recorded scene is also never used to choose the background.

There are two separate faults. The first is the missing entry point. The second is in `PlanController`, which stores the save time with "yyyy-MM-dd hh:mm". That is a 12-hour hour with no AM/PM, so a 19:08 save reads as 07:08. Once the list sorts by the time column as text, newest first, the order comes out wrong. Changing the format to "HH:mm" keeps the strings zero-padded and 24-hour, so sorting them as text matches sorting by time.

For the fix, the menu gets a plan selector that shares the DIY-entry code with scene selection and passes along the plan path, scene id and background. The background comes from the plan's scene number: "Self" plans load their own `BackGroud.jpg`, and other plans look up the scene image. I'd rather route the tests through that real path than keep poking `ReductionPlanPath`. Poking it would let the menu wiring and the background lookup break without any test failing.

The new `OpenPlan` helper clicks "Plans" on PeiDeng, then "Panel/List/" plus the plan name in the viewer. It waits two frames, then waits until `WaitingBoxCanvas` is gone, and picks up `s` as the DIY object. `Restore` becomes a way to fake a plan that an earlier save left behind. It creates a folder under `Dir` with the `ProgramList.xml` and inserts a row for scene JXWS120 with a fixed time, then opens that plan by name. Every restored plan then has to show the JXWS120 background, not whatever was last picked.

The edge cases worth covering start with a row whose folder doesn't exist. The list still shows it, and clicking it must raise "文件不存在" and leave DIY unopened. For that I add a "gone" row at 09:15 next to the 19:08 one. The listing must then give the times in the order "2026-01-02 19:08", then "2026-01-02 09:15". Besides these, an empty list should post a "no plans" notice. A plan restored while another DIY session is open also still needs to behave, which the existing checks after the Plan button cover.

For assertions, the save test should parse column 3 of the plans row with "yyyy-MM-dd HH:mm". It should require the result to lie between zero and two minutes before now; the old 12-hour format would fail that in the afternoon. A separate test opens the plan saved by `Open()` from the list by its folder name, probably relying on `Dir` holding exactly that one folder. It checks the three restored light names, their shared position, `PlanIndex` of 1 on the second, ambient 0.7, and the JXKT110 background. Together these pin the full round trip from save to reopen through the UI.